Every time a rotational lever is enabled again, it rotates further away from where it should rest. The min-limit offset is added on top of whatever rotation the lever already has, so it builds up across enable cycles. The lever should always come back to the same resting pose at its minimum limit, however often it is disabled and re-enabled.

When the lever is enabled, the code takes hinge.axis scaled by hinge.limits.min, adds it to the Euler angles of transform.localRotation, and writes the result back into localRotation. That works the first time. On later enables, though, localRotation already holds the previously offset (or hand-moved) rotation, so the min-limit offset is added again. The lever drifts a bit more with each enable and stops matching the hinge limits. The base for the calculation has to stay fixed instead of being read from the live transform.

I'll record transform.localRotation once in Awake, into a new initialLocalRotation field. Then the enable logic adds the offset to that stored value. Awake runs before the first OnEnable and runs only once per instance, which is exactly the "before any offset" state I need. Setting the field in OnEnable itself wouldn't work, because that would just reproduce the current behaviour. The rest of the enable path stays the same, including the reference verification.

One edge case: if some other code moves the lever's base rotation at runtime on purpose, this won't pick that up. That probably doesn't happen, but it's worth checking. A test should enable, disable and re-enable the lever several times and confirm that localRotation is identical after each enable.